The base element type is named Element2. That name does not say what the type actually holds: parsed expression values such as lists, names, strings and integers. Rename it to Expression2 throughout, including the IAttributeStore contract and ObjectWriter. Behaviour must stay exactly the same.

Today ObjectWriter's two GetItem overloads take an Element2. The first writes the header lazily before the first object, so offsets point past it. The second writes under a caller-supplied id and does not advance nextId. Both come from IAttributeStore, so the parameter type has to match the interface exactly. The rename has to reach the interface, ObjectWriter, and every type that implements the base type, such as ExpressionList and StringToken. Those two also implement IEquatable of the base type, so their Equals(Element2) overloads change too. Any other place that names the type has to follow as well.

I am only renaming. I am not adding an alias or an adapter. The method bodies, the lazy-header check and the nextId caveat stay as they are. The parameter name "element" in ObjectWriter can remain; it differs from the interface's "key", and that is probably harmless unless callers use named arguments. It still needs a look.

Existing tests should pass unchanged. The build succeeding across all implementers is the real check.